On the monthly prepayment return B form, "save all" (全部保存) stores only the sheet tagged 580. Edits on the sheets tagged 581 and 582 get their editing flag cleared but are never written, so the data is lost on reopen. Save all should persist those sheets too.

In the save-all loop, each sheet is checked first. Then only a sheet whose Tag is 580 is passed to Save_SDS_YJHD. Every sheet that gets past that check then goes through FpSOperater.Write_IsEditing with false. So a 581 or 582 sheet with real changes is marked clean without being saved. The user sees the success message, and the values are gone when the form opens again. The fix is to give 581 and 582 the same treatment as 580, by calling their existing per-sheet save routines: Save_OD_SD_YJNB_HDZS for 581 and Save_OD_SD_YJNB_HDZS2018jiu for 582. These calls come before the editing flag is cleared. I keep the separate tag checks in the existing style. I also update the comment above them, which currently states the old, narrower behaviour.

A test should open the form monthly with the B type set. It should edit a 581 cell, run tsbSaveAll_Click, and then reopen the form. It should check for the 全部保存成功！ message and that the value comes back formatted as "100000.00". I should still check that those save routines behave well when called from save-all rather than from their own save button.